Two kinds of program line have no regression tests in the CAM import suite. The first is a line with a modal code ahead of the motion code on the same block, such as "G90 G1 Z0 F1000" or "G17 G1 X20". It should import as a feed move, not a rapid, and it should land in the right place, in both .lst and .nc files. The second is incremental (G91) moves under TRAORI. Each of these should carry on from the tool's current point in G54. Both cases are easy to break without noticing, so they need tests.

The test class has an Import helper that always writes the same fixed five-line program: G54, a rapid to X0 Y0 Z10, then three G1 feeds. That is enough for the existing checks, such as the gantry X joint ending at 110, but it gives me no way to feed in the lines I want to test. I will add an overload of Import that takes the lines as a params array. It writes them to the named file, loads the program and waits for updates in the same way as the existing helper. This leaves the fixed-program helper and its callers alone, so I don't have to rewrite the older tests.

For the modal-code case, the risk is probably that the motion mode gets read from the first G word on the line, so "G90 G1" or "G17 G1" comes out wrong. I will make this a Theory that runs once for a .lst file and once for a .nc file, since the extension probably decides which dialect reads the file. The test checks that the three moves have Rapid flags of true, false, false. It also checks that the last move ends at global X 120, which is G54's 100 offset plus 20. The offset is the one the existing 110 assertion also depends on.

For TRAORI with G91, I will check all three end points, rounded to six places. The rapid to X0 Y0 Z10 should land at (100, 50, 10). "G1 X5" should then reach (105, 50, 10), and the bare "Y2" should reach (105, 52, 10). That last move also pins two things: the G1 mode carries over to the next line, and each increment adds to the previous point and not to the G54 origin.